Commands that carry script code fail to compile when the tool runs outside its usual Windows install. This happens on a case-sensitive file system, and also when the command tree code is loaded from somewhere other than a file named DorveVik.dll next to the other libraries, as it is under the new test suite. Script commands should compile wherever the assembly is loaded from, on any file system. That way the command tree can be saved, reloaded and sent under automated tests, as well as on the shipping build.

CANCommand builds CompilerParameters and fills ReferencedAssemblies with lowercase names such as "system.dll" and "system.windows.forms.dll". It also adds "system.linq.dll" and a DorveVik.dll taken from dllPath. Windows ignores case, so this works there. On a case-sensitive file system the compiler cannot find "system.dll" when the file is System.dll. There is also no System.Linq.dll on the framework side, because the Linq types live in System.Core. Finally, DorveVik.dll is a guess about where this code lives. Once the tree is hosted by a test assembly, that file is probably not in dllPath at all, so compilation fails before any script runs.

I will give each framework reference its exact file-name case and use System.Core.dll in place of system.linq.dll, with a short comment explaining both. For the tree's own types I will reference Assembly.GetExecutingAssembly().Location. I could rename the file in the Path.Combine call, but that still assumes a name and a folder. The executing assembly is by definition the one that holds CANCommand and the script's dependencies, wherever it is loaded from. CommBase, CanComm and DeviceNetHelper keep coming from dllPath. I still need to check that System.Reflection is imported in this file.

Alongside this, I am taking ICANBase out of this file, presumably into its own file in the same namespace so tests can keep using it there. I am also dropping the CanComm.Properties and Properties usings, which this file probably does not need. Tests should save a tree containing a folder, a raw command, an RTR command and a symbol, then reload it with its history. They should also show that Send puts the frame on the bus and that a cyclic command repeats until stopped.